In CarBorn's spawn routine, the object taken from the pool is held in a variable called `point`. The same method also works with road points and born positions, so the name reads as if it were a waypoint. It should be renamed so the spawn code is clear about what it moves and configures.

The spawn routine asks `pool.GetFreeObject(prefab)` for an object and stores it in `point`. If that is null it returns true, so an empty pool does not stall the manager. Otherwise it parents the object to `LevelItemManager.Instance.transform`, puts it at `bornPositions[0].position`, and fetches its `RevivableItemInfo` to set `theNextRoadPointIndex = 1` and `roadPositions = bornPositions`. Later it checks `BaseRobot.InRobotRange` on the object's position and sets `robotRequireSize` to 100 when it is out of range. The object is the car, but the method also talks about the spawn point and road point indices, so `point` is easy to misread. Renaming it to `car` fixes that.

This is a local rename only. It covers every use inside the method, and nothing outside it can refer to a local, so no other file changes. Behaviour, including the null path and the road index, stays the same, so existing spawn tests should pass unchanged and no new test is needed.